Several patient records lose information or fail when they are read back from the local database. An inpatient's nursing-grade icon disappears, and a missing admission date throws instead of showing blank. A saved outpatient favourite comes back with the wrong id, and a favourite's ward name is dropped. A temporary order that has not run yet should show no execute time. The tests should cover each case.

Building a `PatientInEntity` from the database row copies `CareLevel` but never works out `LevelSource`, so the nursing-grade icon only exists on objects built from the API. It parses `InHosDate` with `ParseExact`, which throws on an empty string. `PatientFavor(dbPatientFavor)` always sets `Id` to `PatId`, but outpatient favourites (Type 2) are keyed by `ClinicNo`. `DivisionName` is copied in neither direction. I map `CareLevel` to the icon in the db constructor with the same codes. I switch the date to `TryParseExact`, falling back to the raw value. For Type 2 I take `Id` from `ClinicNo`, and I add `DivisionName` to both conversions. Mapping codes in one place would be tidier, but I am keeping the change local.

The tests should round-trip a patient through `ParseTodb` and expect "nurse_grade_one.png". An `ApiPatient` with an empty `InHosDate` should give an empty `InHosDateS`. One favourite of each type should be saved and read back, checking the id and the ward name. A temporary advice with `AdStatus` "0" should have an empty `ExecuteWhen`. I still need to check that the advice entity already produces that, or fix it too.